IP address input validation in the admin console does not work. The IP-address pattern and the digits-and-dots pattern wrap their contents in tab characters, so normal input such as 192.168.0.1 never matches. Valid addresses need to be accepted and malformed input rejected.

Both IPADRR_REGULAR_EXPRESSION and NUMBER_DOT begin and end with a literal tab escape where anchors belong. As written, a value matches only if a dotted quad sits between two tab characters, and typed input won't contain tabs. NUMBER_DOT has a second problem: its character class has no quantifier, so even with tabs it matches only one digit or dot. The likely cause is that the caret and dollar anchors were lost at some point and replaced with tabs. The fix is to anchor with ^ and $ and add a + to the NUMBER_DOT class, so the whole string must be digits and dots.

With anchors, an address with leading or trailing text fails, which is what the check should do. The IP pattern still accepts octets like 999, so range limits have to be enforced elsewhere if they are needed. The callers still need a look to confirm they use whole-string Regex.IsMatch semantics. Tests should check that "192.168.0.1" passes, that "a192.168.0.1" and "1.2.3" fail, and that NUMBER_DOT accepts "1.2.3" and rejects an empty string.